Test setup clears the fake server's state in several separately locked steps, so a server thread still handling a request can see a half-reset server, for example saves already cleared while the blacklist or leaderboard are not. Each test should start from one consistent, fully cleared server state.

Right now the setup takes the lock on Server four times. The first pass clears saves and bindings. The second clears blacklist, recharges, giftcodes and re. The third clears phb and sets date to null. The fourth resets shuangbei_start and shuangbei_end to default. Between those passes the lock is released. A request-handling thread that locks on Server, probably one left over from the previous test, can then run against a mixture of old and new state. That is the kind of intermittent, order-dependent failure that is hard to trace.

I'll fold every reset into a single lock(Server) block so the whole clear is atomic with respect to anything else that synchronises on Server. The individual clears stay exactly as they are, and so does the environment setup around them. Nothing else needs changing, as long as the server code really does lock on the same object, which is worth confirming. A test that races a request against setup should never observe partially cleared collections.